The steel settings grid mixes two ways of reaching the same shared-settings translation strings. Most rows use the short `Resources` name, but the default-grade rows (open rolled sections, plates, hollow structural sections) and the "as multiple of bolt/anchor diameter" tooltip suffixes spell out `SteelCommon.Translations.SharedSettings.Resources` in full. This makes the long property chains harder to read and suggests these strings come from a different resource class. Every label and tooltip in the grid should refer to its strings the same short way. The text users see must stay exactly the same.

The grid builds its rows with chained calls to `AddProperty`, `WithName`, `WithTooltip` and `WithParameter`. Most names and tooltips read from `Resources`, for example `Resources.DistanceDiameterBetween`, `Resources.DistanceDiameterEdgeTT` and `Resources.DistanceDiameterBetweenBP`. Six places reach the strings through the partly qualified path `SteelCommon.Translations.SharedSettings.Resources`. That path resolves only because the file sits inside the `PrideZa` namespace tree. The six places are the three default-grade row names, `OpenRolledSections`, `Plates` and `HollowStructuralSections`, and three tooltip suffixes built from `AsMultipleOfBoltDiameter` and `AsMultipleOfAnchorDiameter`. The bolt-diameter suffix is used twice.

Nothing is broken at runtime. The problem is readability and the impression that two resource classes are involved. The default-grade `AddProperty` lines are already very long, because each lists the grade plus its `TableId` and `ItemId` for up to three section types. The extra namespace prefix pushes the important part, the label, even further out of sight. In the checks rows, one tooltip is built from `Resources.X + " " + SteelCommon...Resources.Y`. A reader could reasonably ask whether those two `Resources` are different classes.

The obvious fix is to drop the prefix and write `Resources.…` everywhere. That only works if `Resources` in this file is the same class, `PrideZa.SteelCommon.Translations.SharedSettings.Resources`. Three of the new sibling files declare `using Resources = PrideZa.SteelCommon.Translations.SharedSettings.Resources;`, and the other changed grid file imports `PrideZa.SteelCommon.Translations.SharedSettings`. So this file probably binds the short name the same way. I still need to confirm it at the top of this file. If `Resources` here points to a local project resource class, the shortened references would either fail to compile or silently pick up a different string with the same key. In that case I would add or correct the alias rather than keep the long form. I prefer the alias over a namespace `using` because an alias cannot be made ambiguous by another `Resources` type brought in by a different import.

The edge cases are all about name lookup. `OpenRolledSections`, `Plates`, `HollowStructuralSections`, `AsMultipleOfBoltDiameter` and `AsMultipleOfAnchorDiameter` must all exist on the class the short name resolves to. The compiler will catch any missing one. A same-named key in a different class would not be caught, which is why confirming the binding matters more than the build passing. The concatenated tooltips keep their single space separator and their order. The custom setter `SetOpenRolledSections` and the `CodeType`/`MaterialType` parameters on the grade rows are untouched, so grade behaviour does not move.

Beyond this file, I should look for other grids under `PropertyGridResources` that still spell out the long path, so the whole family reads one way. The new `SteelPropertyGrid<T>` base and the helpers `ProjectSettingsLabelHelper` and `SteelPropertyGridHelper` already use the alias. One neighbouring grid also loses an unused `Validators` import as part of the same tidy-up. I will leave any other unused usings in this file alone unless the compiler flags them.

For tests, the useful check is that the rendered names and tooltips are unchanged. The three default-grade rows should carry the same localized labels as before. The two bolt rows should end with the bolt-diameter phrase, and the anchor pitch row should end with the anchor-diameter phrase. A grid snapshot or a simple assertion over the built rows' names and tooltips for one code type would pin this down. Where the code-specific symbol is involved, for instance AISC giving "s" and "Le", the test should also check that the symbol still follows the label text.